The cleanup checkup and obstacle report submissions no longer match how `ApiClient.GetBaseReuest` takes its request body. Both posts to the checkups endpoint should again pass their payload as the request body, so neither report type silently breaks.

Both methods build a `data` object and post it to the checkups endpoint with `GetBaseReuest(url, Method.POST, data: data)`. The server tells the two report types apart only by the body shape: ordinary cleanups by the body itself, obstacle reports by the `event_type` inside the checkup object. So the body must reach the request intact. The body parameter of `GetBaseReuest` is probably named `dataModel` now, which I still need to confirm in `ApiClient`. If so, the `data:` named argument either fails to resolve or binds to a different parameter.

I keep the named-argument form and only switch both calls to `dataModel: data`. Passing the body by position would depend on the order of the optional parameters, and that is easy to get wrong. Other callers of `GetBaseReuest` need the same check. A test should post one cleanup and one obstacle report and confirm that each request body carries the serialized model, including `event_type` for the obstacle case. These tests run one at a time, because the core keeps one shared RestClient.